Applying an update is unreliable in several ways. When InitializedDLL.dll already sits beside the program, moving the new copy into place fails. Unregistering a COM component and killing a running application are not waited on, so the next file step can race them. A file that cannot be moved is only logged, and the update carries on as if it had worked and records versions it never installed. The download percentage also goes negative when the received count passes the content length. Updates should install completely or stop visibly, and progress should never exceed 100.

In the update loop, InitializedDLL.dll is moved into Application.StartupPath with FileInfo.MoveTo. MoveTo throws when the target already exists, so I delete any existing copy at that path first. For other files, regsvr32 /u /s is started but not waited for. App.Kill() returns before the process has ended. Either way the file may still be held open when we delete or overwrite it, so I add WaitForExit() after both. The catch around the whole loop writes "Error updating system" to the log and then swallows the exception. The caller then goes on to record the versions as installed. Rethrowing with a bare throw keeps the log line and stops that. The new test puts a directory where Tool.exe should go. It expects an IOException from UpdateNewDll and expects RASYS.xml not to gain Tool.exe. The callers of this method still need checking, to confirm they handle the exception rather than crashing the form.

The progress clamp `CurDown = 100-CurDown` yields a negative value whenever the percentage exceeds 100. It should simply be 100. The same bug sits in the other form's receive handler, so I fix both. Tests should check that InitializedDLL.dll is overwritten with the new content, and that a failed move leaves the version record untouched.